When the validation application runs with a CXone printer on a serial port, a card cycle does not print the validity date from the database as the EasyPrinter handler does. The CXone handler should start its cycle properly and print the expiry date (or the invalid text) plus configured additional texts.

Today the CXone validation handler has no StartCommand override that kicks off the cycle, so no initial status poll feeds StateHandler. It also has no PrintCardData that builds print data from the CXone settings. I'll override StartCommand to reset _AutoState, start a 15000 ms timeout and request PrinterState. I'll also write PrintCardData to mirror the EasyPrinter flow. For an empty ExpireDate it prints InvalidText plus TextInvalid. Otherwise it prints ValidityText with either ShortExpireDate or ExpireDate, then each AdditionalText fragment, pulling values via QueryDataValueByName when SourceDB is set, and sends the card-updated UDP message. In both branches it adds the erase area and prints. Copying the EasyPrinter structure keeps the two handlers consistent instead of inventing a separate print path.

The test should run the printer emulator in cxone mode on a pty and swap the config's printer type and port. After a card cycle it should assert that a TEXT line ends with the database date '31.12.2027'.